The conversion context carries a set of alias properties whose names do not match what they return. LocalScope returns the type renames, ClassScope the qualified type renames, Lambdas the open blocks, ImplicitDeclarations the include tracker, and StaticMembers the math-constants flag. There are others, such as EnumNames, InsideInnerClass and FinalValueTypeIndex. These misleading names make the lambda converter, main pass, enum converter and instanceof handling hard to read and easy to misuse. Callers should use the real property names and the aliases should go away. Behaviour must stay identical.

In the lambda converter, each line of a lambda block has identifiers replaced twice, once through LocalScope and once through ClassScope. By the context's own definitions these are just TypeRenames and QualifiedTypeRenames. The parameter conversion passes Lambdas.Count as the scope level, and that is really OpenBlocks.Count. It then registers the converted parameters with ImplicitDeclarations, which is the Includes tracker. MainPass hands ImplicitDeclarations and StaticMembers to Preamble.BuildDeclarations, and those are Includes and UsesMathConstants. Each alias is an expression-bodied property forwarding to the real member, so pointing callers at the targets changes nothing at runtime. It only removes a layer of names that suggest scopes, lambdas and static members that do not exist.

I could rename the aliases to better names, but that would keep two names for each member. Deleting them and using the underlying properties is simpler. It only works if every caller moves in the same step, because the project will not compile while any reference to a removed alias remains. I still need a look to confirm nothing else refers to them. The order of the two ReplaceIdentifiers calls stays the same, with type renames first and qualified renames second, so the substitution results cannot shift. A test should pin down that lambda output and preamble declarations, including the includes and the math-constants header, come out byte-for-byte as before.